The hand-maintained protobuf serializer for the game server's response messages is hard to follow because its locals carry generic, numbered names such as val, val2, val3, strVal and boolVal. In the Read methods one variable holds both the field number from the header and the decoded value. Reviewers must trace each variable to learn what it means. Rename the locals in the Write, Read and key-lookup methods for UseEquipItem, the Waitroom responses, WaitRoomUser and WorldTourmatchingCancel so that each name says what it holds. The wire format and runtime behaviour must stay exactly the same.

Every Read method here loops with `while ((val = reader.ReadFieldHeader()) > 0)` and switches on val. In UseEquipItem the same val then receives the decoded Int32, and a comment explains that this reuse is harmless because the loop condition overwrites val before the next switch. That comment is accurate, but the fact that anyone had to write it shows the problem. The other methods use numbered names (val2, val3, val5) that differ from one method to the next for the same role. Write in WaitroomEnterUser and WaitRoomUser reuses a single strVal for nick_name and then pic_url.

The header result is a field number, so I will name it field in every Read loop. In UseEquipItem I will drop the intermediate variable and assign `obj.actor_id = reader.ReadInt32()` directly, along with use_item and use_cnt. Once the header variable is no longer reused, the comment about reuse being harmless has nothing to describe, so it goes. In the other Read methods I will keep a local but name it after the member, for example game_id, is_roommaster and national_flag_index. That keeps each case shaped like its neighbours and only changes the meaning carried by the names.

There is one naming snag. In the string cases of the two user readers, the case 2 local is declared inside the switch and case 3 reuses it. C# scopes a declaration in one switch section to the whole switch block, so case 3 cannot declare its own variable with the same name. The reused variable therefore needs a neutral name, not nick_name, and I will use text. The same rule applies across sections, which is why every case in one switch needs a different local name. Naming each local after its own member meets that naturally. In the Write methods there is no switch, so nick_name and pic_url can each get their own String local.

In WaitroomInfo the list pieces get meaningful names. The foreach element becomes user, the SubItemToken becomes token, the captured `reader.FieldNumber` becomes fieldNumber, and the element returned from the nested Read becomes user. The Read-side user sits inside a do block inside case 2, which is narrower than the switch, so it does not clash with roommaster_game_id. GetKeyImpl's out variable becomes key. I will not touch the WireType values, the field numbers, the null checks, the Specified handling, NoteObject placement or the StartSubItem/EndSubItem pairing.

Nothing outside these method bodies should depend on local names. I still need to confirm that the file compiles cleanly, because a switch-scope name collision is the likeliest mistake. I also need to check that no local I introduce hides a member in a way that changes what an expression binds to. Every message member access here goes through obj, so a local named is_success cannot be confused with obj.is_success.

Tests should show that the rename is byte-for-byte neutral. For each message type, serialize a sample and compare against the bytes produced before the rename. Cover a UseEquipItem round trip and a WaitRoomUser with and without national_flag_indexSpecified, which checks that field 4 appears only when set. Include null nick_name or pic_url to check that the field is omitted, and a WaitroomInfo with several users to exercise the repeated-field loop. Add a message carrying an unknown field number to confirm it still survives a round trip through the extension data.